ByteStream's Read and Write take an offset argument but ignore it. Writes always copy from the start of the source array, and reads always fill the destination from index 0. Callers that pass a non-zero offset get corrupted or misplaced data. The stream should honor the caller's offsets, as any Stream should.

In ByteStream, Read takes the mutex and computes how many bytes it can hand back, the smaller of count and dataAmount. It then copies them into the caller's array starting at index 0 and shifts the internal buffer left. Write grows the buffer by doubling until count plus writePosition fits, then copies from index 0 of the caller's array. Both methods accept an offset and drop it, so any caller slicing into a larger array reads the wrong bytes or overwrites the wrong ones. The fix is narrow: pass offset as the destination index in Read's Array.Copy, and as the source index in Write's. The growth loop only depends on count, writePosition and the buffer's length, so it is unaffected.

A test should use non-zero offsets on both sides. I write three bytes starting at index 1 of an array whose first byte is a sentinel. Then I read them into index 1 of another array whose first byte is a different sentinel. The read must return 3, and the result must show the untouched sentinel followed by the written bytes. That catches both the source and destination mistakes in one case.